The Picasa web source misbehaves in several ways. If a downloader has no photo list, it never reports that it finished, so the source can wait forever. When downloaders finish close together, the source can report completion more than once. The image limit lets one image too many through. Failed downloads leave broken files in the cache that are never fetched again, and they leak bitmaps and web clients. Tag search errors are swallowed without a trace. Tag searches should use one folder for the whole search string. The Flickr source should be fixed in the same way.

Each PicasaDownloader fetches its photo list into the cache, then raises WorkCompleted. The provider handles that in downloader_WorkCompleted: it goes through m_Downloaders and returns if any is still running, otherwise it raises its own completion. The downloaders run concurrently. If two of them finish at almost the same moment, both handlers can find every downloader stopped, and the provider raises completion twice. I will do the scan under a lock on m_Downloaders and add a m_CompletionRaised flag, so only the first caller that sees all of them done gets through. The flag is cleared where the downloaders are started, so a later run can complete again. I will raise the event outside the lock so subscribers cannot hold it. A plain flag without the lock would still leave the check-then-set race open.

The downloader has its own hole. When m_photos is null it simply returns, so it never raises WorkCompleted, and it never disposes the web client. A search that failed or ran offline would then leave the provider waiting on that downloader. That path should dispose wc and raise completion like the normal end does, and the normal end also needs to dispose wc.

Inside the download loop, an exception after DownloadFile leaves the local copy on disk. Because the loop skips any path where File.Exists is true, a truncated or corrupt file is never fetched again. Bitmaps created before the failure are also not disposed. I will move orig and b out of the try so the catch can dispose them, and then delete localCopyPath. Disposing first matters, because Image.FromFile keeps the file open and the delete would otherwise fail. File.Delete does nothing if the download never created the file, but it can still throw from inside the catch if the file is locked for another reason; that is worth keeping in mind. GetNextImage has the same leak: originalImage is declared inside the try, so on a decoration failure it is never released. I will hoist it and dispose it in the catch.

The limit check is count > MaxWebCachedImages, and its own comment says one extra image gets processed. Changing it to >= makes the count stop exactly at the configured maximum. Count still goes up for items that failed, as far as I can tell, so "images" here means attempts. I am not changing that.

For tag searches, the keyword list is split per keyword, but the tag results are stored under one folder for the whole search. I will replace keywordList with a single entry holding the full keywords string whenever the type is not People, so the folder built here probably matches the one the tag search stores into. I should still check how the later tag loop and the collection key use it. The empty catch around the tag search will log through log.Error and go on to the cache, as before.

The Flickr provider and downloader need the same changes: the completion flag, disposing in the null and error paths, deleting partial files, a single tag folder, and logging tag errors. The file cache needs its matching bitmap disposal too. Tests should cover a downloader with a null photo list still completing, two downloaders finishing together producing a single completion, a limit of N yielding exactly N iterations, and a forced failure after download leaving no file behind so the next run fetches it again.